Screen capture and cursor capture rely on Win32 declarations that treat device-context handles as 32-bit integers. In a 64-bit process a handle can be wider than that, so DCs from GetDC and GetWindowDC can be cut short before they reach BitBlt. Separately, grabbing the current mouse cursor as an image should not leave behind a copied icon or the bitmaps from its icon info each time it runs. Captures should work the same in 32-bit and 64-bit builds, and repeated cursor grabs should not keep growing the process's GDI and user handle usage.

Right now GetDC and GetWindowDC are declared to return Integer, and BitBlt takes its destination and source DCs as Integer. The summary on the Integer ReleaseDC overload even says it exists so those Integer DCs need no conversion. That works in a 32-bit process, but a DC is pointer-sized. In a 64-bit process, squeezing it into an Integer can drop the upper half, and then BitBlt and ReleaseDC get a wrong handle. The module also has no declaration for freeing a copied icon or a GDI bitmap, so anything that copies the cursor has no way to clean up.

I'd rather fix the declarations than convert at each call site. If GetDC, GetWindowDC and BitBlt's two DC parameters are IntPtr, the value stays a native handle from start to finish and lands on the IntPtr ReleaseDC overload with no cast. The Integer overload can stay for anything that still holds a DC in an Integer. Its summary needs rewording, though, because GetDC and GetWindowDC will no longer feed it. Changing the return types will probably break callers that store the result in an Integer variable or pass it through Integer fields. Those need a look across the project and should become IntPtr. I also need to add DestroyIcon from user32 and DeleteObject from gdi32, both taking IntPtr.

The cursor capture helper in the screenshot module is where these get used. CopyIcon gives us our own handle, and GetIconInfo hands back hbmMask and hbmColor, which we own too. So I delete both bitmaps and destroy the copy after turning it into a bitmap. Icon.FromHandle does not take ownership, which is why ToBitmap has to run before DestroyIcon. For a monochrome cursor hbmColor may be zero. In that case DeleteObject just fails harmlessly. When no cursor is showing, the helper returns Nothing and leaves mouseHotspot alone.

A test should run the capture in a 64-bit build and check the copied region is correct. It should also call the cursor grab many times in a loop and confirm the GDI and user object counts stay flat. For a cursor whose hotspot is not the top-left corner, the hotspot reported should match it.